When the TestIAP scene is started directly, the Map's top menu is built, but no player is logged in and no player data is loaded. The menu therefore shows no real player. The scene should start with the saved player, or with the data set's player when nothing is saved, logged in and loaded, as it would be after boot.

Right now the TestIAP entry in the per-script fixup table does three things. It removes the bare AETopMenu root, destroys it, and builds the top menu under a "Top" root. Nothing initializes Saga.Cloud or sets a player. Started without boot, the menu has no cloud and no player. The setup that fixes this already exists in EnterWithConsoleBattle: it initializes the cloud if needed, and if no player is saved it falls back to PvePlayer and saves that. But it is tied to queuing the console `battle` command.

I'll split that setup into its own LogInSaved helper. EnterWithConsoleBattle will call it before it schedules the battle, so the battle path keeps working. TestIAP will call it after BuildTopMenu and then call PlayerInfo.sharedInstance.Load() so the player's data is actually read. Sharing the helper keeps the two scenes from drifting apart, which copying the cloud keys would risk. A test should check that TestIAP ends up with the cloud initialized and a player id set in both cases: with a saved id present, and with none saved, where it falls back to PvePlayer. It should also check that the battle entry still gets its command.